Calibration files for the Talsano SDM loader fail to load properly on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. Perspective offsets, angles, ortho bounds, gamma and mesh vertex data are either parsed wrongly or not parsed at all. Some mesh files are also rejected or crash when an intensity value is written with a fraction, such as "0.5". These files always use a dot as the decimal separator, so the loader should read the same values on every machine regardless of locale.

The loader reads a text calibration file line by line and switches on the key. Each float-valued key goes through float.TryParse with no format provider. These keys are the PERSPECTIVE offsets, the roll/pitch/yaw angles, the left/right/top/bottom angles, the ORTHO bounds and GAMMA. Without a provider, TryParse uses the current thread culture. On a system where the decimal separator is a comma, "1.5" either fails or has the dot taken as a group separator, which can give 15. A failed TryParse sets the out value to 0, so the frustum silently gets zeros. The mesh line validator and the vertex parser also call float.TryParse and float.Parse without a culture. So the same file can pass or fail depending on the user's locale. That is the root cause.

The fix is to pin parsing to CultureInfo.InvariantCulture everywhere a float is read from the file. For TryParse, the overload that takes a culture also requires a NumberStyles argument. I use NumberStyles.Float, which allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. It excludes thousands separators, and that is what I want for numeric fields in this format. The Parse calls in the vertex reader take only the culture. That overload keeps its default styles, which add thousands separators on top of Float. The validator still checks every field with Float first, so a comma is never accepted there. One alternative is setting Thread.CurrentThread.CurrentCulture globally around the load. I prefer not to, because it changes state the rest of the application depends on, and it is fragile if anything else runs on that thread. Passing the culture explicitly at each call site is local and obvious.

The int.TryParse calls for faces and the native resolutions stay as they are. Integers have no decimal separator. Any risk there is limited to culture-specific sign or digit handling, which I don't expect to matter for these files.

The vertex reader has a separate mismatch. The line validator accepts any token that parses as a float, but intensity is then read with int.Parse, so "0.5" passes validation and then throws. I'll parse intensity as an invariant float and cast to int, matching what the validator promises. The cast truncates toward zero, so 0.5 becomes 0 and 1.9 becomes 1. Whether truncation is really the intended mapping, or whether intensity should become a float field in MeshVertex, is worth a look at how intensity is consumed downstream. For now, truncation keeps the field type unchanged and removes the crash. I'll update the comment next to it so it no longer describes the throw.

Edge cases: a comma-decimal file, which someone might have hand-edited, will now fail TryParse under invariant culture and yield 0. Under a comma locale it would previously have parsed. I accept this because the format is dot-based. Exponent notation such as "1e-3" is allowed by NumberStyles.Float. Negative values still parse, and surrounding whitespace is tolerated.

A test should run the loader under a comma-decimal culture such as de-DE. It should assert that the frustum offsets, angles, ortho bounds and gamma match the dot-formatted file values exactly. It should also check that a mesh line with a fractional intensity validates and parses without throwing, with intensity truncated to an int. Other loaders in the project that read floats from text should probably get the same review. The OmnitySDM namespace is one candidate.